The automatic camera misbehaves. When it filters out balls that lie outside its limits, it can still aim at a ball outside them. When no ball is on screen, for example right after a game ends and the next level starts, it throws a fault every frame. It should aim only at balls inside the limits and simply wait while none exists.

Both filtering loops in CameraMove call visableBall.RemoveAt(i) and then let i advance. The ball that shifts into slot i is never checked, so every other out-of-limit entry survives, and GetCoordinates can pick one. The fix is to step i back after each removal. I prefer that to rewriting the loops as a backwards walk because it keeps their existing break logic intact. CheckForPos reads cameraX.transform and cameraY.transform whenever Globals.isPlaying is true. While no ball exists those targets are null, so it faults. I'll guard on both targets being non-null, so the camera holds its position until a ball appears.

The test sets the limits and the list by hand. Only the last ball falls inside the limits, and out-of-limit balls sit next to each other ahead of it, so the old skipping would surface. The test then asserts that balls[3] becomes cameraX. Next it ends the game, checks that no balls remain, starts level 2, and asserts that no fault mentioning CameraMove is logged, that the game is playing, and that a target is set again. Faults from the loop go to standard error, so Captured has to redirect Console.Error as well as Console.Out.